The screen recognition manager does not compile for every framework the app and its new tests must build against. It uses a task-completion type that some targets lack, and it does not see recognition types that now sit in their own namespace. It should build everywhere and behave exactly as before.

When the form needs invoking, the manager creates a TaskCompletionSource and runs form.UpdateScreeningId(recognizedId) inside Invoke on the UI thread. On success it calls SetResult(). The catch block keeps any exception in the task instead of letting Invoke throw it, so the caller only sees the error when it awaits. The non-generic TaskCompletionSource does not exist on older frameworks. The build that runs the recognition tests under Xvfb with Debian's tesseract probably targets one of those. Recognition types such as CrossCheckState and the recognizer interface now live in ObbeVia.Anmeldung.QuadeNo.Recognition, so this file needs that using directive, probably for types it references.

I'll switch to TaskCompletionSource<bool> and call SetResult(true). It is the smallest change, and the bool value is never read. The catch path still needs a check that it stores the exception the same way. Rewriting the code around Task.Run or BeginInvoke would change the blocking behaviour the comment describes, so I'm keeping Invoke. A test should run ProcessScreenRecognition end to end and check that the recognized Id arrives. If possible, it should also check that an exception thrown inside UpdateScreeningId reaches the awaiting caller.